The developer page no longer fits this app. Its constructor relies on a modal transition and on `gConfigHandler.DevelopMenus`, and the click handler casts its event args to `MenuButtonEvent`. The logging goes through `LogUtility`. Several menu cases push pages that this build does not ship: device owner, PTT delay notice, battery info and kitting options. Other cases use page names that have since been renamed. The page should build and open. It should show only the menus this build supports, and each button should lead to the right existing settings page. Rows bound to a command should also work.

At present, `DeveloperPage` calls the base constructor with `ContentPageBase.TransitionType.Modal`. It reads the list of menus to show from `gConfigHandler.DevelopMenus` and hides or lays out `btnMenu0`…`btnMenu10` based on that list. The click handler gets the command number by casting `e` to `Galrinor.Controls.MenuButtonEvent` and reading its `CommandParameter`. `MenuCommand` then routes to one of many pages through a switch. It logs with `LogUtility.WriteLog_D`. Much of this probably depends on types the project no longer provides, such as the config handler, the event args type, the logger and several page classes. So the page will not compile in its current form.

My fix makes the page self-contained. The set of available menus is only a property of this build, so I put it in a static `DevelopMenus` array indexed by command number. It holds "True" for 0, 1, 2, 5, 6 and 9, and "False" for everything else. I keep the values as strings so the existing loop that consumes `theDevelopMenus` stays unchanged. A config lookup would add a dependency without any benefit here. The click handler should read `CommandParameter` from the sender, cast as `ButtonBase`, rather than depend on a particular event-args type. Logging moves to `Plugin.XamarinUtil.Logging.EventLogger.LogDebug`. I drop the modal transition argument and use the default constructor.

In the switch, I remove cases 4, 7, 8 and 10, because their pages are not in the app. Those keys are marked "False" anyway, and an unknown number already falls through to `default`, which does nothing. The remaining cases point at the existing pages. Case 1 goes to `AgingTestSettingPage`, 5 to `UpdatePage`, 6 to `KeepaliveIntervalSettingPage` and 9 to `FlushLogIntervalSettingPage`. Case 2 still pushes `MLocaSettingPage`. The rows bind to a command and to layout flags, so I set a `BindingContext` to a small `DeveloperPageViewModel` deriving from `ViewModelBase`. It exposes `MenuCommand` as a `Command<string>` that converts the key and calls the same `MenuCommand(int)`. Both the click path and the command path then end in one switch.

There are some edge cases. `theMenuList` has `null` at index 3, and `DevelopMenus` is "False" there. The array length must stay 11 to match `theMenuList`, or the loop would index past the end. Both `Convert.ToInt32` paths throw on a non-numeric parameter, as the existing comment notes. The parameters come from `CreateMenuRow`, so they are numeric. I still need to check that the XAML binding names match `MenuCommand`, and that `ViewModelBase` exists with a parameterless constructor. I also need to confirm the target page classes exist with parameterless constructors, and that whatever previously supplied the modal transition doesn't need a replacement.

A test should check three things. Only buttons 0, 1, 2, 5, 6 and 9 are visible. Each of those command numbers pushes the expected page type, both through the click handler and through the bound command. Numbers such as 4, 7, 8 and 10 push nothing.